The fee screens are broken in several places. The saved-bill lists fail to load because their query refers to a table alias outside the subquery that defines it, and the approval column never shows the approver's group. Saving a bill or a declaration's fees updates detail lines by the wrong key. Reloading a declaration's fees reads details from the wrong table and treats display columns as data. Fee lookups can pick up another declaration's rows. The service-code/rate lookup returns a string that callers cannot split. Fee bills need to list, reload and save correctly.

The two list queries for saved fee bills, one filtered by fee type and one by the current user's bills, build an approval label from `LG.UserGroupName`. The joins that lead to `t4` and `LG` use `Lt.Userame`. `Lt` exists only inside the `t_Approved_Doc` subqueries, so the outer query cannot resolve it, and the name itself looks misspelled. The `LG` subquery also selects only `Personnelname` and `Usercode`, so `UserGroupName` is not available to the CASE expression. I will key both joins on `t3.Lpersonnelid`. That is the approver id already produced by `t3`, so I match it against `t4.Usercode` and `LG.Usercode` instead of a person's name. I will add `UserGroupName` to the personnel subquery. I will also make `t4` distinct so that repeated approval rows for the same user do not multiply the bills in the list. Both queries get the same change so the two screens agree.

Both save paths pass the detail table to `Op.SaveSql` with `FinancialId` as the key: `SaveData` for `t_financial_detail`, and the declaration-fee save, which also writes `t_financial_fee`. Many detail lines share one `FinancialId`, so an update built from one line's key would rewrite every line of the bill. The row's own `ID` is the correct key. `SaveSql` is also gaining support for comma-separated keys, and it now resets the key clause for each row, which it did not do before. I do not need a composite key here, though, because `ID` alone identifies a detail line.

`FeeRetrieveRow` returns joined text columns such as `objectName_cname` and the `..._name` columns. `SaveSql` skips columns whose names end in `___I` when it writes changes, so these display columns need that suffix. Without it they would be written back to tables that do not have them. The second query reads from `t_financial_fee`, but its column list belongs to the detail table, so it should read `t_financial_detail`. It also takes `CusRuleId` and `CusRuleName` from `cm`, which is the `CusMethod` join. I will switch that to `cr`, and I still need to confirm further down the string that `cr` is the alias joined to the rule table.

The method that carries fees from a charge object looks up existing `t_financial_fee` rows by `CarryFeeType` and `feetype` only. As a result, a second declaration would reuse the first declaration's fee header. I will add `CustomsId` to the filter. The same filter then drives a second query that loads the matching detail lines, so the returned DataSet holds header and details together, as the save path expects. When no header exists, the new row must set `Id` as well as `FinancialId`, because the header is saved keyed on `id`.

The service-code lookup joins the code and the accounting rate with "-1". Callers cannot split that reliably, and it corrupts a rate that could start with a digit. A comma separator is unambiguous. Every caller that parses this return value still needs a look so that it splits on the comma.

Tests should check several things. Both bill lists should load and show the approver's group label, with no duplicate rows. Editing one detail line should leave its siblings untouched. The fee lookup should keep each declaration's rows separate. Reloading fees should return detail lines with the `___I` columns filled, and saving afterwards should not try to write those columns. The lookup should return "code,rate".